The licence-management tests carry internal job codes J31 to J36. They appear as prefixes on the test method names, and also in the class comment and in the comment over the base-page site test. Those codes mean nothing to someone reading the test output or the code without the planning sheet they came from. They also clutter the names shown in test runners. The tests should be named by what they check, and the comments should describe the behaviour without the job numbers. What the tests do and assert should stay exactly the same.

Today the test class on the licence database has six facts. Their names run from J31_ANewCustomerGetsItsLoginAMainLicenceAndAStockLicence to J36_BasePageRedirectsToItsCultureAndTheMasterPageSwitchesTheLanguage. The class comment lists "J31-J36", and the comment above the nginx + fastcgi-mono-server4 site test opens with "J36:". The part after each prefix already says what the test covers, so the prefix only points at an outside numbering scheme. A reader or a runner's output gains nothing from it.

The simplest fix is to drop the "Jnn_" prefix from each method and keep the descriptive rest as it is. I could rename the tests further or group them differently, but that would make the change larger than the problem. The existing descriptive halves read well and are already unique within the class, so no two tests end up with the same name. For the comments, I take out "J31-J36" from the class summary, leaving "The licence-management jobs (ZEN_BLL)". I also turn "J36: the example site…" into "The example site…", so the sentence still starts with a capital.

The bodies stay untouched: Run(), YeniCari, Bolge, StartLicenceSite and all the asserts. Test behaviour cannot change; only the discovered test names differ. One edge case is any filter that selects tests by name, for example a CI script, a trait filter or a README. Such a filter might match "J3" prefixes and would quietly select nothing after the rename. I need to search the repository for references to these job codes and update them together, probably in the other files changing alongside this one. The same cleanup likely applies to other test classes that use similar J-number prefixes, and those need a look too.

No new test is needed. The check is that the test project builds and all six facts still run and pass under their new names. The total fact count should be unchanged, and no name-based filter should end up selecting zero tests.